There are two problems in the set-point reward window. First, the reward list does not sort by reward mode and then by point count as intended. Second, when the activity has already ended and the window closes itself, a stale back handler is left behind, so a later press of the back button misbehaves. Both should work correctly.

The LINQ query that builds m_SetPointXmls chains two separate orderby clauses, one on eRewardMode descending and one on nPoint descending. In query syntax the second orderby starts a new primary sort and does not add a tie-breaker. The list therefore ends up ordered by nPoint first, with eRewardMode only breaking ties, which contradicts the comment saying mode comes first and points second. Combining both keys in a single orderby, with mode first and nPoint second, gives the intended ThenBy behaviour. A test should check that entries group by eRewardMode descending, and that within each mode they run by nPoint descending.

When the window is created it pushes OnBackBtn onto m_MainScreenControll.m_BackEvent. The comment says any close path other than the back button itself must pop that handler, as OnClickGoChallenge already does. CheckSetPointActivity closes the window through OnBackBtn(null) after the expired-activity alert, but it never pops the handler. I'll add a Pop before that call, so it follows the OnClickGoChallenge pattern, and I'll update the comment to name CheckSetPointActivity as well. I still need to confirm that OnBackBtn itself doesn't pop, so the handler isn't removed twice.